Several tests that check the "more than 40 transactions per account" demo message each build their own batch of 41 transactions by hand, in slightly different ways. The setup should be written once and shared, so that every such test fills an account past the limit in the same way and the tests stay short and readable.

Right now the goal tests in this file add 41 rows straight into the Transactions table of f.dataSet1 with a long object array and the same "Shop" payee, -1m amount and today's date. Other test files do the same job by filling NewRow with only some columns set, both with a 1m amount and one with a "p" payee. The only thing these tests need is an account holding one transaction more than the 40 the message names. I plan to add one shared helper next to NewDoc in the Ui class that takes the account id and adds the 41 rows. I will use the full object-array form, since it fills every column in a known order.

The helper reaches the dataset through Form1.FMain rather than taking a form. That works only if the form these tests make with Ui.NewDoc is probably the current FMain, which I need to check for each caller. This includes the test that calls Reopen after adding the rows. The tests should still check that the demo message appears and that the goal gets no transfers. The message checks stay the same, so any test that stops hitting the limit will fail.